The map generator code has dead code in it. Both map-building paths call aMapData.GetByLargestPlayer() and throw away whatever it returns. GenerateVillages keeps a failedCount that is incremented but never read. This is part of a wider cleanup of unused locals and redundant expressions across the library. The wanted outcome is the same map and village generation with the noise gone, so the code reads honestly and compiler warnings drop.

In both base-plain setups, the call to aMapData.GetByLargestPlayer() sits just before CreateBasePlain, and nothing captures its result. Every value used afterwards comes from aMapData.RowAmt, ColAmt and BaseTerrain. I need to check that GetByLargestPlayer has no side effect on aMapData that later code relies on. If it only computes and returns a value, both calls can go with no change in behaviour. If it mutates state, I would keep the call instead.

In GenerateVillages, failedCount is counted up in two places: when GetAvailableDwellingSquare fails, and in the else branch when a full dwelling list can't be formed. It is never logged or returned. I'll drop the variable, keep the continue, and remove the else block whose only job was the increment. The loop still runs numDwellings times and still adds only successful villages. I'm not turning the count into a log message, because nothing asks for it. Existing generation tests, if any, should still give the same village count and positions for a fixed seed. It would also be worth a test pinning the village count when placement fails for lack of room.